Several test scenes fill a script's GameObject fields with placeholder objects, each using its own copy of a reflection loop. The copies differ slightly and are hard to read. I want one shared way to do this, with each caller choosing which fields start hidden, so the setups stay consistent.

In LevelFlowTests, the intro setup walks typeof(T).GetFields(). For every GameObject field still null it assigns Hidden(name) when the name starts with "Enemy", ends with "btn", or equals "joystick", and Obj(name) otherwise. MovementTests and FightTests repeat the same loop with their own conditions. Some skip the null check, some place the objects at offsets, and some hide objects afterwards with SetActive(false). I'll add a protected static helper to the Scene base class. It takes the script and an optional name predicate for hidden fields, fills only null GameObject fields, and picks Hidden or Obj for each. Driving it from script.GetType() rather than a type parameter lets one helper serve every script.

Here the predicate is the same one the loop already used, and the hero, cameraCube and mainCamera2 assignments still come after the fill. So this call should behave as before: objects are only created for fields that were null. In the other files, some behaviour probably moves slightly. Objects are no longer positioned at offsets, Enemy fields may now get objects, and fields are hidden at creation instead of after. Each of those tests needs checking. A test should confirm that fields set before the fill are left alone, and that fields the predicate matches start inactive.